Several local variables in the form code have names that say nothing about what they hold. In one handler a variable called `Messaggio` ("message") actually holds the selected moto-interest ID. In another it holds the ID of the campaign to delete. Someone reading the document lookup or the campaign delete could easily think a message string is being passed as a SQL parameter. The names should describe what the values are. Behaviour must stay exactly the same: same queries, same parameters, same order of reads. The point is to make these handlers easier to read and maintain.

Two handlers use a local named `Messaggio`, and neither holds a message. The first reads the `IDMotoInteresse` cell of `motoInteresseDatagrid` at the current row, before any selection check. It then binds that value to `@idMotoInteresse` in the SELECT against `documentiMotoInteresse`. `eliminaCampagnaBtn_Click` starts the variable as an empty string and fills it from the `IdCampagna` column of `campagneDataGridView` only after the user confirms with Yes. It then passes it as `@id` to the DELETE on `adesioni_campagne`. The name most likely stayed from some earlier use. Either way it misleads: a reader checking the query sees a "message" going into a WHERE on an id column.

I'll rename it to `idMotoInteresse` in the first handler, which matches the SQL parameter it feeds, and to `idCampagna` in the delete handler, which matches its column. Both are plain local renames in the same scope. There is nothing to gain from a shared helper that fetches a grid cell. That would change structure in a task meant only to clarify names.

The risk is small but has to be checked. In each method, every use of `Messaggio` must be renamed, and the new names must not clash with other locals or parameters in scope. `idMotoInteresse` looks like the SQL parameter name, but that sits inside a string literal, so the two don't collide. The comment noting that the first read happens before the selection check, and that it needs a current cell even when the quote list is empty, still describes the code accurately. I leave it and the read order as they are. In the delete handler, the empty-string start and the assignment only after Yes also stay unchanged. The project is also renaming similar locals elsewhere in the same spirit, for example `iD_veicInteresse` to `iD_motoInteresse` and `coloreCat` to `categoria`. Those are separate renames and don't affect these two methods.

Because nothing should change in behaviour, the main check is that the project compiles with no leftover references to `Messaggio` in either method. A regression check should confirm two things. Opening a document for a selected moto quote still passes the current row's `IDMotoInteresse` to the lookup. Deleting a campaign after confirming still sends that row's `IdCampagna` as `@id` and removes the right record.